Initializing a plot chart text element measures the same text and font twice through ChartContainer.Graphics: once for the height and once for the width. That is wasted work on every initialize. I want each initialize to measure only once, with the buffered height and width staying exactly as they are now.

In InitializeElement, the element calls ChartContainer.Graphics.MeasureString(text, font) once for BufferedTextHeight, which it rounds up with Math.Ceiling. It then calls it again for bufferedTextWidth, which it truncates to int and offsets by Limits.MeasureLabelOffset. Both calls get the same arguments. The sequence is the same in the XChart counterpart, so I am changing both so they stay consistent. I will measure once, keep the result in a local SizeF, and take Height and Width from it. The comments say the text size is refreshed on every initialize, so the second measurement costs something each time.

The behavior has to stay the same. The height keeps Ceiling, the width keeps truncation plus MeasureLabelOffset, and the base call still comes after both. I am not changing the truncate-versus-round mismatch in this change. A test should check that the buffered height and width match the values from before for a few fonts and strings, including an empty string.